Triangulation loses triangles along the convex hull: when input points lie close to the outer boundary, some thin hull triangles are missing from the result, so the model does not cover the full survey area. Every hull triangle should be kept, and covered area should match the input extent.

The code builds a bounding super-triangle around the points. Its vertices sit only 2.0 * big from the midpoint in x for the two bottom corners and in y for the apex, while the bottom corners stay at ymid - big. When the run ends, triangles that touch the super vertices are dropped. Because those vertices are close, their circumcircles reach points near the hull. So flat triangles along a hull edge are replaced by triangles that use a super vertex, and they disappear together with it. The fix I choose is to push the super vertices far out, to 20.0 * big, and leave the bottom y at ymid - big. A symbolic treatment of points at infinity, or a repair pass over the hull afterwards, would be more exact but far more invasive.

The factor should stay moderate. At survey coordinates such as 350000 / 4500000, a huge super-triangle would hurt the precision of the circumcircle tests. One test should use a 100 m square at those coordinates with interior points near its sides, and check the triangle count and the total area of 10000. The sliver test expectations also change, because the larger super-triangle now keeps all four slivers at the bottom border, which then get disabled.